The cancelled-invoice routine in the FenreVik form names its business-layer objects in an awkward, unclear way: `cLS_GMaestraSATObj` and `cLS_CompaniaBAL` start with a lowercase letter and then mix in capitals. They look like machine-made names. Every person who reads the routine stumbles over them, and they do not match how locals are named elsewhere. I want these locals renamed to short, readable names that say what the object is. The routine must behave exactly as it does today: the same calls, the same arguments and the same results. This is a readability cleanup only.

The routine builds its working tables from one instance of CLS_gMaestraSAT_BAL. These are Dt_Facturas_TMP, Dt_Facturas, dt_oracle, dt_oracle_Concentrado and dt_oracle_Aux, and each one gets its shape from GetStructureFenreVik. The routine then loops over List_dbConf. For each configuration it picks a connection string, creates a CLS_CompaniaBAL with that ConnectionString, and reads the company record. It then pulls cancelled invoices through GetFacturasCanceladasFenreVik. Inside the Oracle pass, it resets dt_oracle_Aux from the structure again and calls GetCanceladosOracle. The SAT business object is used in all of these places. The company business object is used twice.

Nothing here is broken. The problem is that the two local names, cLS_GMaestraSATObj and cLS_CompaniaBAL, are hard to read. Both copy their type name with odd capitalization. The second one differs from its own type, CLS_CompaniaBAL, only in the case of its first letters, so the variable and the type are easy to confuse when reading. I'll rename them to maestraSATBAL and companiaBAL. These are plain camelCase, they keep the "BAL" role, and they drop the type prefix noise.

I could have gone further. Other names in this method also follow mixed conventions, such as Dt_Facturas_TMP next to dt_oracle_Aux, and RFCEmpresa. I could also fold the RFCEmpresa allocation into the assignment that follows it, because the `new CLS_CompaniaInfo()` is overwritten right away. I'm deliberately leaving those alone. Some of those tables may be fields rather than locals, so renaming them could reach beyond this routine. Changing the allocation pattern is a behavioral edit, even if a harmless one. Keeping the change to the two locals that are declared and used only inside this block means the rename cannot leak outside the method.

The main risk with a manual rename is missing a use site. The SAT object is used in the five structure calls at the top, in GetFacturasCanceladasFenreVik, in the dt_oracle_Aux reset inside the per-configuration Oracle loop, and in GetCanceladosOracle. The company object appears at its declaration and in GetCompaniaInfo. If I miss one, the compiler will flag it, because the old identifier would no longer resolve. I also need to check that neither new name clashes with a field or another local in the enclosing scope. Otherwise a stray reference could silently bind to something else. I'll search the class for maestraSATBAL and companiaBAL before committing. The comments around these calls mention IdConf splitting and per-company tables, and they don't refer to the variable names, so they stay as they are.

Nothing else needs to change. Both objects are locals, so no other method or file refers to them, and the call signatures and arguments stay the same. That includes the Oracle connection parameters from configInfo and the splashScreenManager1 pass-through.

No new test is needed for a rename. The check that matters is that the project builds cleanly. If a way exists to run the cancelled-invoice flow, one run over a couple of configurations should give the same merged dt_oracle_Concentrado as before. It should also still skip configurations whose company record comes back null.